Uploading a file to the device over the serial link does not work reliably. When the file size is not an exact multiple of the chunk size, the final partial chunk is never sent, and the last full chunk goes out with the wrong length. A file smaller than one chunk sends no data at all. Separately, incoming serial data is sometimes handled before all the expected bytes have arrived. Uploads should deliver every byte of the file, and received packets should be processed only once complete.

In the upload routine, read is set to buffer.Length divided by the chunk size and rest to the remainder. The loop runs read times, and on its last pass packetIndex, the payload size, is replaced by rest. With a divisor of 100 and a 250-byte file, that means two passes, and the second sends a 50-byte payload where a full chunk belongs. The final 50 bytes never go out. An exact multiple fares no better: the last pass gets a payload of zero. A file under one chunk gives read of zero, so the loop never runs. The fix is to add one to read when rest is nonzero and to use rest only on the last pass when it is nonzero. Exact multiples then send only full chunks, and the "number/read" progress message shows the true total. The comment above needs to describe read as whole chunks plus one for any remainder.

The receive handler reads num bytes into a new array, but SerialPort.Read can return fewer bytes than asked for. The return value num1 is ignored, so process_data can get a partly filled buffer. I will keep reading from offset num1 until num bytes are in. This assumes the first read starts at offset zero. That offset argument is unclear, so I still need to confirm it. If data stops arriving, the loop relies on the port's read timeout. I need to check how a timeout exception is handled there.

Tests should cover files of 250, 200 and 50 bytes against a 100-byte chunk. They should pin down three chunks with the last carrying 50 bytes, then two full chunks, then one chunk of 50. For receive, a fake port that delivers a packet in several pieces should still yield exactly one complete process_data call.